Several loan detail data classes each declare their own FnLngetSecValdata, and several business-rule classes repeat the same "new entry shows the account's key" query in their constructors. Each copy has to be kept in step by hand. The shared base classes should provide this behaviour once, and a class should write its own version only when it actually differs.

At present the TDS security class and the valuation class each define a FnLngetSecValdata that only returns FnStored(...) for their own tables. The policy class, which is this file, has its own FnLngetSecValdata that runs a custom SELECT, renames the columns to what the modify screen reads, and passes the result through FnFoundReply. On the data side, I am moving the plain FnStored version into the shared base as an Overridable function. Once that exists, the policy method has to become an Overrides, because keeping it as a plain Public Function would only shadow the base version and the compiler would warn about it. Its body and column aliases do not change. On the business side, BL_LoanMort and BL_LON_SecTDS both pass the identical LON_tInstEnt key query, so BL_AcctDetail should get a parameterless protected constructor that chains to that query.

I still need to check every caller that reaches FnLngetSecValdata through a base-typed reference. Those callers should now land on the policy override and keep their "-1" and "0" reply shape. A test should pin down three things. First, the policy class still returns "-1" with the aliased row when the account has data and "0" when it has none. Second, the TDS and valuation classes behave exactly as they did before. Third, a new mortgage entry still shows BrID, PrdID and AcctID.